Cartesian point views cannot hold a waterfall point's type, cannot report whether they sit under a given pointer position for tracker lookups, and give no single per-point answer to "should a symbol be drawn here". Waterfall charts and trackers need all three, per point.

Today this point view hands out its series color through `_owner` and answers interface queries such as "ICartesianPointView". It has nowhere to keep the waterfall classification that the waterfall plot assigns to each point. Trackers also have no way to ask it "is this coordinate yours?". Symbol visibility has to be worked out from the series and plot settings at every call site. So I want to add a plain stored string for the waterfall type, which reads back null until it is set. I also want a hit test that takes raw x/y, builds a point with `DrawingFactory.buildPoint`, reuses the existing `contains`, and returns the view itself or null. That keeps the geometry logic in one place rather than duplicating it.

For symbols, the series `_symbols()` value should win when it is set, and the plot's `showSymbol()` is the fallback. I merge them with `_Utility._toNonNullBoolean` and compare the result to true, so a null result counts as false. I make this virtual so specialised point views, probably bar or radial ones, can override it. Tests should check:
- a hit inside returns the view and a hit outside returns null;
- a series setting of false overrides a plot setting of true;
- an unset series setting defers to the plot;
- the waterfall type round-trips and starts as null.